The compression-perpendicular reinforcement control still targets the old data layer and the old shared controls. It no longer fits the reworked navigation bar, loads input, beam input and error list. The old loads input had case A/B/C options; it now has design, permanent/variable and characteristic modes plus an additional-loads switch. The control needs to work with these again. Clicking the bottom or top loads in the drawing should focus the right input. Clicking an error should jump to its field. After a design, the results should open, and validation errors should show when the input is invalid.

Right now the control drives the navigation bar through `navBarControl.Expand` and `Collapse`, and it shows the results group through `nbgResults.Visible`. The data types come from `SFS.Data`. Beam fields are reached as `beamControl.txtB` and `txtH`. The error list is wired with `AddPropertyNames` and `ErrorInfoClicked`, and it reads `e.PropertyValidationResult.PropertyName`. The two drawing click handlers branch on `loadsControl.rbCaseA/B/C` and focus fields inside `loadFormCaseA/B/C`. None of that matches the reworked shared controls or the new loads input, so the control has to be brought onto their current surface.

For the navigation groups I set `IsExpanded` on each group directly, and I set `Visibility` on the results group. This happens in the constructor, in `Loaded`, in `OnResultsChangedNotification` and in every entry of `selectPropertyControl` except the pitch entry. The constructor still collapses General, expands Members and shows Results. The `AnimateGroupExpansion` toggling around the results expansion stays as it is. The error list becomes `SetClickablePropertyNames` plus `ErrorClicked`, with `ErrorClickedEventArgs` carrying `Result`. The existing guard stays: an empty property name, or one with no entry in the dictionary, is still ignored. The beam entries move to `WidthTextEdit` and `HeightTextEdit`, and the data namespace becomes `SOLLAVO.Data`.

The loads handlers need the most thought, because the case radio buttons are gone. I could try to rebuild a per-case table of target fields. But the new input has a mode that decides which sub-panel is shown, so I branch on visibility instead. If `designLoads` is visible, I focus its `designLoadR`. Otherwise, if `permVarLoads` is visible, I move focus to its first element. Failing both, I do the same for `characteristicLoads`. Moving focus to the first element keeps me from depending on the field names inside those panels. The top loads now belong to the additional loads, so the top handler just expands the Loads group and focuses `chkAddLoads`. Both handlers expand Loads before focusing, because a collapsed group would hide the target.

The results and error feedback after a design should come from the model. I will subscribe to `ResultsChangedNotification` and `ValidationErrorsOnDesignNotification` when the data context changes. The first routes to `OnResultsChangedNotification`, and the second to `OnValidationErrorsOnDesignRequest`. The model may not be set yet when the data context changes, or it may be cleared, so the handler returns early when `ViewModel` is null. I still need to check whether the data context can change more than once on this control, since each change subscribes again.

The drawing and the report need the names of the drawing's views and the element label IDs that the bottom and top views fit. I will keep these as constants next to `minResultsHeight`, and the view-switching code in this file probably uses them. The bottom and side label sets are currently identical, and so are the top ones. I will keep them separate so they can diverge later. `TellaRa.Common.Tools` comes in for the new minimum-limit helper. The sibling controls take the same using, and I should check the XAML and the loads control for the renamed members.

A test should pin down focus after a bottom-loads click in each of the three input modes, and focus on the additional-loads switch after a top-loads click. It should check that clicking an error for a mapped property expands the right group and focuses its field, while an unmapped property does nothing. It should confirm that raising the results notification selects the first results tab and expands Results.